Several of our MonoBehaviour scripts, including the object pooler, the rotation script and the two impact light scripts, are cluttered with redundant qualifiers: `this.` on every field and method, `base.` on `transform` and `gameObject`, the pooler's own class name in front of its nested `ObjData` type, and a fully spelled-out `UnityEngine.Object.Destroy`. This makes the code harder to read and unlike the rest of the project. The scripts should be tidied to ordinary, idiomatic Unity C# with no change at all to pooling, rotation or light-fade behaviour.

The pooler sets its static `Instance` in `Awake` and builds `pooledObjs` in `Start` from `objsData`, keyed by prefab name. `AddPoolObject` instantiates a copy, deactivates it, parents it under the pooler's transform and appends it to the list for that name. `GetPooledObjectByName` returns the first copy that is not `activeInHierarchy`. When none is free, it looks up the matching `ObjData` and adds one more copy if `willGrow` is set; otherwise it returns null. All of this is correct. The problem is only noise: almost every member access carries a `this.` or `base.` prefix, and `ObjData` is written as `ObjectPooler.ObjData` inside `ObjectPooler` itself. The smaller scripts have the same pattern, plus `UnityEngine.Object.Destroy(base.gameObject)` where a plain `Destroy(gameObject)` resolves to the same inherited static.

I am only removing qualifiers, not restructuring. The light scripts call `GetComponent<Light>()` repeatedly and could cache it. `GetObjDataByObjectName` could be a dictionary lookup. Those would be behavioural or performance edits that deserve their own review, so I am mixing none of them into a readability pass. The existing comments stay, including the one noting that requests made before `Start` find no pools. That ordering is unchanged.

The risk in dropping `this.` is name resolution. In a few places a parameter or local could capture what used to be an explicit member access. `GetObjDataByObjectName` and `GetPooledObjectByName` take a parameter called `name`, which hides the inherited `name` property. Neither method ever read `this.name`, so they still use the parameter. The local `instance` in `AddPoolObject` differs in case from the static `Instance`, so `Instance = this` in `Awake` still targets the static field. No local is called `transform`, `gameObject`, `pooledObjs`, `objsData`, `Impact`, `Sqr` or `degreesPerSecond`. So every unqualified use should bind to the same member as before. `default(ObjData)` still yields the same default value, so a name with no matching entry still reads `willGrow` as false, assuming `ObjData` is a value type as its use without a null check suggests.

Besides the pooler, the same cleanup applies to `BetterRotationScript`, `lightScript` and `lightScriptLong`. Their arithmetic stays identical. The rotation speed is still scaled by `Time.deltaTime`. The lights still start at 7 and 5 with the signed-square factor, and fade at 0.36 and 0.18 times that factor. If any other scripts reference `ObjectPooler.ObjData` from outside the class, they keep the qualifier, because it is only redundant inside the class. That is worth a quick search.

Because behaviour should not move at all, a test should pin down the pooler's contract. Given a prefab entry with some amount, that many inactive children exist under the pooler after `Start`. Repeated activation requests reuse inactive copies. Once every copy is active, a request grows the pool by exactly one when `willGrow` is true and is dropped when it is false. An unknown name is also dropped. For the light scripts, a play-mode check that each light destroys itself after roughly the commented durations would catch any accidental binding change.